The experience multiplier on the result screen is named `expBoot`, which reads like a typo and hides what it is: a rate of 1 or 2 applied to the score. The name should say what the variable holds, so the display math is easy to follow and cannot be mistaken for something boot-related.

In the result manager, a local `expBoot` starts at 1. It becomes 2 when `gameIinfo.expBoost` is set, which also turns on the fever text and image. The parsed score is then multiplied by it to fill the ScoreExp label. The name is misleading: it is neither a boolean nor a boost flag (that is `expBoost`). It is the rate applied to the score, so I am renaming it to `expRate`. I considered reusing the `expBoost` wording, but that is already the flag's name, and putting both in the same method would invite confusion.

This is purely a rename, so the behaviour stays the same. A score of 120 still shows as 240 when the boost is on. `Int64.Parse` still throws on an empty or non-numeric score, and I am deliberately not touching that here. The jumper exit handler uses the same `expBoot` name to double `totalEx` and `exp_v2`, so I am renaming it there too. Otherwise the result screen and the saved experience would describe the same multiplier with different names. I am batching a few similar unclear local names in other files at the same time. A test would check that the displayed and saved experience are unchanged with the boost on and off.